The wrapper class CommentNode has local names that describe the wrong thing. The getter for the next-state determinant stores the field's address in a variable named as if it held an array. The constructor and the Start, End and Say methods pass an out slot to the native invoke under a name that suggests a return value, though that slot only ever carries a native exception. The field-offset addition also carries a cast it does not need. These names mislead anyone reading or extending the wrappers. Behaviour must stay the same: the same reads, the same calls, the same exceptions.

Right now the getter for the next-state determinant field takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset from IL2CPP.il2cpp_field_get_offset, and stores the sum in a local called arrayPointer. It then reads an IntPtr from that address into objectPointer. Nothing here deals with an array. The local is the address of a field slot. The name makes a reader think the field is an array type, or that some element indexing happens later, and neither is true.

The four invoke sites have the same kind of problem. The constructor taking an INextStateDeterminant, and Start, End and Say, each declare an IntPtr named __result_local. They pass it by ref as the last argument of il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The comment in the constructor already says a native exception comes back in that out pointer. These methods return void, so no result ever comes back through that slot. Calling it a result invites someone to treat it as a return value when they copy the pattern into a non-void wrapper.

I will rename arrayPointer to fieldPointer and __result_local to __exception_local, and update every use in the same method. The names have to change together in each method. If the dereference or the RaiseExceptionIfNecessary call misses one, the file will not compile, so the compiler will catch any slip. I am not restructuring the invoke pattern. That includes the stray double semicolon after the null __args_local and the bare call to Il2CppObjectBaseToPtrNotNull whose result is discarded. Those are outside what this cleanup is for, and changing them would blur a change that should carry no behavioural difference.

I will also drop the (nint) cast on the field offset. Adding the offset straight to a byte pointer is valid pointer arithmetic in C# for the integer type that il2cpp_field_get_offset probably returns. Removing the cast makes the line read as address-plus-offset without noise. This is the one edit that touches an expression, not just a name, so I want to be careful with it. For the small, non-negative offsets a field can have, adding the offset with or without the cast gives the same address. I should still confirm the declared return type of il2cpp_field_get_offset before relying on that. If it turns out to be a type that does not combine with byte* directly, the cast has to stay.

For edge cases, the null handling in the getter must not move. A zero objectPointer still has to make the getter return null, and each read still builds a fresh wrapper, as the existing comments describe. On the invoke side, a zero __exception_local still has to mean no exception was thrown. A non-zero one still has to be raised as a managed exception, and in the constructor the object stays allocated when that happens. The constructor's argument setup, where a null nextStateDeterminant becomes a zero pointer, stays as it is. Other wrapper classes probably use the same names. That is worth a look for consistency, but this task covers only this class.

Tests should pin behaviour, not names. Reading the next-state determinant on an object where it is unset should give null. Reading it where it is set should give a wrapper pointing at the same native object each time, while the wrappers stay distinct references. Start, End and Say, and the constructor, should still surface a native exception as a managed one and should return normally when none is thrown.